Deleting a publisher campaign currently also wipes every payment recorded against it. The delete should remove only the campaign itself and free its ad unit, leaving payment history alone. The test for this path is also fragile. It declines the second confirmation with a timer that races the message boxes, and it checks payment cleanup that is no longer wanted. The test should pin down the decline-then-accept behaviour of the delete and close confirmations, and its results should not depend on timing.

Today the delete handler in the advertising presenter runs an SQLDelete on PublisherPayments filtered by CampaignID just before deleting the Publisher row. The comment says this stops a new campaign with a reused ID from inheriting old payments. We want payments kept, so that block goes and only the Publisher delete remains. Whether a reused ID can still pick up old payments probably needs a separate look at how IDs are assigned. I won't claim it's handled.

The test does two things I want to drop. It records a payment and expects it gone. It also declines the close prompt with a 10 ms Timer that flips Answer once Shown.Count reaches 3. That depends on the tick landing between the two message boxes, which is a race. The harness answers boxes from its own timer, and the answer it hands out depends on when each box is picked up. A cleaner fix is to let the test script its answers in order. So the base class gets a Queue of DialogResult. The answerer dequeues from it while it has entries and falls back to Answer after that. Existing tests that set only Answer behave exactly as before.

The test then queues Yes and No, selects the campaign and deletes. The campaign "Blog deal" should remain and its ad unit should stay unavailable. Deleting again with the default Yes answers should empty Publisher and mark the unit available. Shown should still read RES0007, RES0008, RES0007, RES0008, which proves each attempt asked both questions, in order. The second campaign and the payment steps disappear from the test, and its name drops the mention of payments.